When the update server can't be reached or returns something unexpected, the launcher fails before it ever starts the game. Players should still get into the game with their installed version and see a short note that the update check failed. Update installation also needs tightening. Archive contents must never be written outside the game folder. If one version fails to install, the launcher should not carry on applying later versions on top of it.

Right now the launcher calls `int.Parse` on `httpClient.GetStringAsync(versionApiUrl).Result` with nothing around it. A refused connection, a timeout or a non-numeric reply throws before the `clientVersion == serverVersion` comparison, so the client never starts. I'll start `serverVersion` equal to `clientVersion` and wrap the fetch and parse in a try/catch. On any failure the equality branch then runs and starts the installed client, and the launcher prints "Error checking for updates: " with the exception message. I catch plain `Exception` because `.Result` wraps network errors in an `AggregateException`, and the parse can throw its own kinds. A narrower catch would let some of those through.

In the extraction loop, `Path.Combine(baseDirectory, entry.FullName)` is used as is. I'll resolve it with `Path.GetFullPath` and require it to start with the full base directory plus a trailing separator, compared ordinally. The separator stops a sibling folder whose name merely begins the same way from passing the check. An entry that fails the check throws an `IOException`, which the surrounding per-version catch should probably handle. After a failed install I'll `break` out of the version loop so later versions are not laid over an incomplete one. A test should run the launcher against an unreachable local port and check three things: exit code 0, the error text in the output, and that `client.exe` was started. One existing expectation about `legouniverse_new.exe` is left after the self-update flow also needs another look.